The hero list tests repeat the same UI script fragments over and over. The click that opens the train menu appears inline in one test and as a local variable in another. The long sequence that opens the first hero's level-up and picks the next two heroes as feed is copied nearly word for word into two tests, along with the confirm click. If a button path or wait changes, every copy has to be found and edited by hand. I want each shared step written once for the whole test class, with every test still sending exactly the same script it sends today.

Right now each test builds its script by concatenating literals. ListSortsByStarAndByLevel writes the UI_Btn_TrainMenu(Clone)/MenuBtn click inline. StarFilterSetToNoneListsEveryHeroAgain builds the same text as a local `menu` and uses it twice. The two feeding tests each declare a local `half` for SV_HeroList_New(Clone)/. Each then spells out the same steps: click svi00 in the full list, wait 5, press UIHeroInfo(Clone)/Down/Button_Lvup, wait 3, click svi01 and svi02 in the half list, wait 1, and press UIEatHeroInfo(Clone)/Button_yes. The tests differ only in where `screen` goes. The first takes the screenshot before confirming, and the second takes it after.

The problem is plain duplication. Nothing is broken, but the copies can drift apart. A path fix in one feeding test could miss the other, and the failure would look like a real game change rather than a stale script.

I'll move the shared pieces up beside the existing `List` and `Sort` fields as class-level constants. There will be one for the menu click, one for the half-list prefix, one for the pick-two-feeds sequence (which includes Heroes.ToList), and one for the confirm click. They can be `const` only because every part is a literal or another constant. That means PlayRun.Right and Heroes.ToList must themselves be constants. `List` and `Sort` already use PlayRun.Right that way, but I still need to check Heroes.ToList, or the build fails. `Cards` stays `static readonly` because it calls Heroes.Card.

I could fold the whole feed flow, confirm included, into one string. The tests take their screenshot at different points, though, so I split it in two. The picking part ends with a newline so a caller can append `screen\n`. The confirm part has no trailing newline, so the first test can end on it, and the second test adds "\n" before its final `screen`. I'll put a short comment on the picking sequence saying that the first hero opens its level-up and the two after it become the feed. That matches the per-test comments about list order: 12 fed with 14 and 15, and 13 fed with 16 and then 14.

The main risk is that the assembled scripts change by a character, say a missing or doubled newline, which would shift a wait or merge two commands. I traced each one. The first feeding test previously ended "wait 1\nscreen\nclick …Button_yes\nwait 1", and the new pieces give exactly that. The second previously ended "wait 1\nclick …Button_yes\nwait 1\nscreen", which it still does. The sort test still sends "screen\n" and then the menu click before the Sort clicks. The filter test still sends the menu click twice in the same positions. ToList still comes right after StartToHome in every script.

No other files need to change. The tests themselves are the check here: every assertion stays as it is. That covers the star and level ordering, the hidden level labels under the star-one filter, the "2 / 20" chosen count, the rare-hero message box, and the absence of a cmd 407 request. All of these should still pass against unchanged scripts. If any of them fails, the concatenation is wrong, not the game.